The slideshow test looks up the same switch on the current page by name, `SlideShowSwitch`, three separate times. This is noisy and repetitive. The test should locate that switch once and keep using it, with the same checks and timing, so it is easier to read and maintain.

In this slideshow test, every toggle goes through the same lookup, Shell.CurrentPage.FindByName<Switch>("SlideShowSwitch"). It is used once to turn the slideshow on and twice more to turn it off and on again within one interval. Repeating the lookup hides what the test is doing and repeats the name string. If the name is ever renamed, three places have to change. I'll fetch the switch once into a local, slideShowSwitch, right after slideShow.ItemId is set, and toggle IsToggled on that local everywhere.

The key point is that the behaviour must not change. The current page does not change between these toggles, since nothing in between navigates. So the cached reference probably points to the same control each fresh lookup would return. All assertions stay as they are: the SlideshowMode checks, the Until waits using AppConstants.SlideShowTimeInSeconds + 2, and the SlideShowActive assignment from code. No other file needs to change.